In the simulated GPS tick, the local event-argument variables are named `ee` and `pe`. These names say nothing about what they hold. This makes the method slower to read and easy to misread. Give them descriptive names and keep the behaviour exactly as it is.

The method builds a fixed NmeaSentence. The comment above it says this only keeps the helper's silence timer running and its coordinates are not used. The method wraps that sentence in an NmeaSentenceEventArgs named `ee` and passes it to `listener.GPS_SentenceReceived`. It then calls `this.Move()`, wraps `this.currentPosition` in a PositionEventArgs named `pe`, and passes that to `this.listener.GPS_PositionChanged`. The two-letter names are only readable once you look at the constructor on the same line. The same pattern also reads awkwardly with the commonly used `e` for handler arguments.

I'm renaming them to `sentenceArgs` and `positionArgs`. Both are locals used once, right after they are declared. Nothing outside the method can see them, so no other code has to change. I'm not touching the order of calls or the arguments passed, so the sentence is still raised before the move and the position after it. A test that checks the listener gets both events in that order should pass unchanged.